In this FormLocalOrOp file, the row-scroll comparison of new and old items calls an ItemBase method by an unreadable single-character name, 唳. That makes the logic hard to follow. Callers here should use the method's descriptive name, GetInOutModeOfMode, and the comparison behaviour must not change.

In two places, one before the PerformEScrl_Exit label and one after it, the code refreshes lio_NewitemBase for the row with 囈(li_Row) and takes lio_OlditemBase from nb(li_OldPx + i). It then branches on TypeA (for example Case 67) when the two items' 唳(Mode) values differ or their 噫 values differ. From how it is used, 唳 probably returns an item's in/out mode for a given form mode. Its name says nothing about that, and the method seems to be taking the name GetInOutModeOfMode across the code base as other members get readable names.

I'll change only the call sites and keep the arguments, the comparison operator and the OrElse with 噫 exactly as they are. Both copies need the same edit, or the build breaks once the old name goes away. I still need to check that ItemBase really exposes GetInOutModeOfMode and that no other callers of 唳 remain. There is nothing new to test. The existing scroll tests should show that changed rows are still detected as before.